In the soil-nail wizard's test page, transferring a test result to a layer row does not land where it should. The τbu value and the source note should appear in that row's bond-strength and source-note cells. No unrelated message text should be written into the row.

Right now the transfer writes the test's TauBuKpa, formatted "0.#" with the current culture, into a cell named "Pjh". It writes a fixed explanatory sentence into "vV" and the KaynakNotu into "Pzf". Those column names are unclear and do not look like the grid's real τbu and source-note columns. The "vV" write also puts a Russian/Turkish remark about c and φ not being carried over into a data cell instead of showing it to the user. So either the lookups fail or the values sit in the wrong columns.

I'll write τbu to "TBu" and the note to "TKaynakNotu", and drop the remark cell entirely rather than moving it to another column. The formatting, the row lookup by index and the later Cozulmus warning all stay as they are. That warning still fires after the values are written, without undoing the transfer. I should check that the grid actually defines columns with those two names. A test should drive the wizard's test page, transfer a result, and assert that the row's TBu and TKaynakNotu cells hold the expected strings.